UI tests that start a returning guest player on the city map can fail at random. The persistent starter pack popup, or its daily surfacing, can open over the map, sometimes because of level results an earlier test leaves in statics. Returning-player tests should reach the map reliably, with the same setup everywhere.

Today the CityMapTests helper builds the returning player inline. It calls Play.Fresh, clears cityIDForEnableChallenge, schedules ChallengeTriggerTime, sets the demo and welcome-onboarding flags, runs the setup, saves, boots Splash and logs in as a guest. LevelMapTests, ResultTests and UpgradeTests copy the same sequence almost word for word. None of these copies keeps the starter pack popup from surfacing over the map. Patching each copy one by one would leave the duplicates drifting apart again. So I put the login in a single Play helper. It does the fresh profile, the challenge-city reset, the demo, onboarding and starter-pack flags, and sets the daily surfacing date in the future. It also clears the starter pack statics that an earlier level result may leave set.

This helper becomes the only place where a returning player is defined. CityMapTests then keeps just its ChallengeTriggerTime tweak and the caller's setup inside the callback. That setup runs after the defaults, so a test can still override them. The onboarding test in LevelMapTests, for example, sets isWelcomingOnBoardingDone back to false. A test should land on the map with no popup on any weekday, whatever tests ran before it.